The URL validation for sync options accepts strings that are not a single URL. A proper domain URL followed by spaces or other junk passes, and so does arbitrary text that merely ends in an "http://" address with a dotted IPv4 address. Only a value that is entirely one valid URL, whether domain-based or dotted IPv4, should pass, as the field's documentation already promises.

The `urlRegex` in `SyncOptionsModel` has two alternatives joined by a top-level `|`. The leading `^` belongs only to the first, domain-based branch, and the trailing `$` belongs only to the second, IPv4 branch. So the domain branch only has to match a prefix. Something like "http://example.com" followed by a space and garbage is accepted, because the branch stops before the space and nothing forces it to reach the end. The IPv4 branch only has to match a suffix, so any text ending in "http://" plus four valid octets is accepted. The doc comment describes the value as matching one form or the other, so this is plainly an anchoring bug, not intent.

The fix is to wrap the whole alternation in a non-capturing group so that `^` and `$` apply to both branches. I'm choosing `(?:...)` over a plain group so the existing capture group numbers stay where they are, in case anything reads `Groups` by index. That probably needs a quick check. The alternatives themselves stay untouched.

Tests should show that well-formed domain and IPv4 URLs still match. They should also show that a domain URL with trailing text, text before an IPv4 URL, and a scheme-less "proxy:8080" are all rejected.